The coins buy popup file in ZALVETIA.Common.UserInterface.Popups.Buy.Coins does not compile cleanly alongside the wider rework. It carries a stale QuestMissionTypes alias that points into the quest scene model, and it lacks a Monosyne extension namespace that its code needs. The file's usings should match what it actually references, so the project builds.

The popup's using block currently aliases QuestMissionTypes to ZALVETIA.Common.UserInterface.QuestScene.Model.QuestMissionTypes. It does not import Monosyne.Ext. Many types are being added or moved into the ZALVETIA.Common.UI namespaces at the same time. So the alias probably either points at something that no longer resolves there, or is no longer used in this file. Monosyne.Ext probably supplies extension methods that the popup's body calls, which would fail to bind without the import.

I'll add Monosyne.Ext next to the other Monosyne usings and drop the alias. I won't retarget the alias to a new location, because I'd first need to confirm that nothing in the file still says QuestMissionTypes. I still need to check the class body for such references, and for any name that Monosyne.Ext might now make ambiguous with Monosyne.Utils or Slots.Common.Extensions. Nothing changes at runtime. The real check is that the project compiles.